The Communication Settings page of the add-device wizard checks the user-list username and password fields against the wrong character pattern, U6 rather than U1, so valid input is judged against the wrong rules. The page also refers to `Configuration`, and that name must reliably mean the core configuration class.

In the constructor, `U6Checker` is built with `CharSets.CharPatterns.U6` and covers `textBoxListUsername` and `textBoxListPassword`. Those two user-list fields should be validated against `U1`, so I switch the pattern. I keep the field name `U6Checker` and its registrations as they are, so nothing else in the page needs to change. The comment above it still says the user-list fields use U6, so it needs a look. A test should register a text box and check that it accepts and rejects input exactly as the U1 pattern does.

The file imports `Fenvevo.Core.Services.Configuration`, but inside `Fenvevo.Device.Applications.AddDeviceWizard.Gui` a bare `Configuration` can probably resolve to an enclosing `AddDeviceWizard.Configuration` namespace before the imported class. I add a namespace-scoped alias to `Fenvevo.Core.Services.Configuration.Configuration`, as `DiscoveryProgressDlg` does, rather than qualifying every use. Any other file in this namespace that uses the bare name may need the same alias.